The public handler delegates in the Uno.Toolkit.UI namespace, XamlApplyHandler1 through XamlApplyHandler46, give their single parameter opaque, unrelated names such as c339 or c375. These names appear in IntelliSense, in generated documentation and in named-argument calls, and they tell a reader nothing. Some are even reused across delegates of different types. Each delegate's parameter should instead have one consistent, descriptive name that says it is the object being configured. The delegate types, their numbering, their parameter types and the overload behaviour should all stay exactly as they are.

Right now each handler delegate in this block takes one parameter of a XAML type: DiscreteObjectKeyFrame, DiscreteDoubleKeyFrame, SplineDoubleKeyFrame, ObjectAnimationUsingKeyFrames, DoubleAnimationUsingKeyFrames, VisualStateManager, VisualState, VisualStateGroup or ScaleTransform. Every parameter has a name of the form c followed by a number, such as c339, c361 or c405. The numbers carry no meaning I can find. Several repeat across unrelated delegates: c359 appears on a SplineDoubleKeyFrame handler, a VisualStateGroup handler and an ObjectAnimationUsingKeyFrames handler. So the names read as noise both in the code and in any tooling that surfaces them.

This matters because a delegate's parameter name is part of its public shape. It shows up in signature help when someone writes a lambda or calls Invoke, and it is the name a caller has to use with a named argument. The comments around these delegates say the handler receives the instance so it can be configured after construction, and the key-frame helper "runs the handler on the key frame and returns the same instance." The natural name is therefore "instance", and I want the same name on every delegate so they read uniformly.

The code suggests other options, and I am rejecting them. I could give each parameter a type-specific name such as keyFrame, animation, state or group. That conveys slightly more, but these delegates exist to be interchangeable shapes told apart only by delegate type. The comments are explicit that several share the ObjectAnimationUsingKeyFrames signature and that callers must construct the exact handler type to pick an overload. One shared name fits that model better and matches the "same instance" wording. I am also not touching the gaps in the numbering (there is no 5, 23 or 45), the delegate names, or the parameter types. Renumbering or merging the identical signatures would change which overload a caller lands on, and that is outside this cleanup.

On compatibility: lambdas and method groups bind by position and type, not by parameter name, so existing handlers keep compiling. Overload resolution between the same-signature delegates is driven by the delegate type, so it is unaffected. The one way a rename can break a caller is an explicit named argument, like handler(c349: x) or handler.Invoke(c349: x). That seems unlikely with names like these, but I should still search the repository for any such call. I also need to check for XML doc param tags that reference the old names, since a stale param name would produce a documentation warning.

Nothing else in this block depends on the parameter names. The summary comments describe the delegates in general terms and do not mention c-names, so they can stay as written. The extension methods that accept these handlers probably only invoke them positionally, and a quick look at them should confirm that.

There is little behaviour to test, since no runtime logic changes. A lightweight reflection test could assert that every public delegate whose name begins with XamlApplyHandler has exactly one Invoke parameter, named "instance". That pins the naming convention so future additions stay consistent. The existing tests that exercise the configuration helpers with these handler types should keep passing unchanged. That would confirm overload selection between the look-alike ObjectAnimationUsingKeyFrames handlers is intact.